Picking level 11 or 13 in the level selection screen never loads the desert stage. The click sound plays, the loading screen appears and an ad shows, then nothing happens and the player is stuck. These two levels should open the "Disert" scene the way the other train levels open theirs.

In the level selection click handling, levels 11 and 13 play the click sound, turn on loadingObject, invoke showAds after 0.5 seconds, and invoke "loadingToDisert" after 1.2 seconds. The existing comment even says this method must exist on the object at runtime for the load to happen. The class only defines loadingGreenView, which loads "TrainShooter". Invoke works by method name, so the compiler accepts the string. At runtime Unity finds no such method, logs an error, and the loading screen stays up.

I'll add a loadingToDisert method to the class that calls Application.LoadLevel("Disert"). It mirrors loadingGreenView, and I'll update the comment at the call site. Both the method name and the scene name have to match exactly. Unity resolves both by string, so I should check that a scene named "Disert" is in the build settings. I'd rather add the missing target than change the call to another method, because these levels are meant to use the desert scene. A quick check is to select level 11 and level 13 and confirm the Disert scene loads after the delay.